When a masked scroll view is rebuilt after a screen change, it loses its mask texture, so the rendered list shows up unmasked. Also, setting a mask texture before the render texture has a draw call fails. The mask should apply right after creation and persist across rebuilds.

Right now the rebuild path calls ResetAllFlag, then Init, then MoveTo with the first cell index. Init probably recreates the render texture and its material, and the previously assigned mask is not pushed onto the new material. So after a screen-size change, a view created with masking no longer has _MaskTex set. The fix is to reapply the stored maskTexture after Init whenever bHasMask is true. Putting it in the rebuild path keeps the effect local and avoids changing what Init itself does.

Reapplying runs into a second problem. SetMaskTexture reads targetTexture.drawCall.dynamicMaterial, and the drawCall can be null when the UITexture has not rendered yet, for example right after creation or right after a rebuild. In that case I fall back to targetTexture.material. The test should create a masked list and assert that _MaskTex is set immediately. It should then trigger a screen change and assert that the rebuilt material still uses the mask shader and still holds the same mask.